The translation-file parsing loop is hard to read. The entry being built is called t, and two separate locals are both called tmp. One holds the numeric modifier id from the first part of the show-modifier field, and the other holds the value from the second part. Please rename these so each name says what it holds. The goal is that someone maintaining the parser can follow it more easily. Nothing about parsing results, flags, fallback behaviour or the existing error on duplicate keys should change.

For each regex match, the loop builds a TranslationValue in a local named t. It turns a literal \n into a real newline and flags text containing "<new>" with TranslationFlags.isNew. It sets a default ShowModifier of none with value 0. If the showModifier group is non-empty, it splits it on ';', parses the first part into the modifier enum and, when there are exactly two parts, parses the second into the value. Finally it adds the entry under the key group. Both integer parses go into a variable called tmp, declared in two sibling blocks. That compiles, but the reader has to work out which meaning each tmp has.

I'm renaming t to entry, the first tmp to modifierId and the second to modifierValue. That matches the fields they feed, showModifier.modifier and showModifier.value. I considered pulling the modifier parsing into a helper, but that goes beyond a pure readability change, so I'm not doing it. Every statement keeps its form and order. The TryParse guards stay, the Length >= 1 and Length == 2 checks stay, and data.Add still throws on a repeated key, as the existing comment says. These are only renames of method-local variables, so probably nothing outside this loop needs to change.

A test should parse a small file that covers a plain entry, one containing \n, one containing <new>, and modifier strings such as "2;40", a single number, and a non-numeric part. It should then assert that text, flag, modifier and value all come out the same as before. Behaviour on a duplicate key should also be unchanged.